Every gadget entry in the sbGadget registry stores its kind twice, once as the dictionary key and once in its own type field, so the two can drift apart. Gadget definitions should carry only their own data, such as cost, and take their kind from the registry key.

Right now sbGadget holds a public Type field next to cost, and Init registers stepBack by passing Type.stepBack both as the key and into the constructor. The static gadgets field is also given a new dictionary where it is declared, but Init replaces it anyway, so that first allocation is wasted. Keeping the type on the instance invites a mismatch where the key says one gadget and the field says another. The dictionary is already the lookup, so I'll drop the field and make the constructor take only cost. I'll also leave the field declaration without an initializer, which means gadgets stays null until Init runs.

Any code that reads gadget.type or calls the two-argument constructor has to change. Such callers probably iterate over the dictionary and can take the key instead, but I still need to check them. A test should confirm that after Init, gadgets[Type.stepBack].cost is 50. It should also check what happens if anything touches gadgets before Init is called.